This file, which builds the live 2D board stroke and the live 3D surface stroke for the current target object, pulls in namespaces it no longer needs. It also does not reference the engine connector namespace that shared helpers now live in. The imports should be tidied so the file compiles against the relocated types and only depends on what it actually uses.

Right now the file imports Velletra.RoomLaunchServices, Velletra.Source, Velletra.Source.SubSettings, Velletra.Source.Theatre.Audio and Velletra.Util. As far as I can tell, nothing in the stroke-building code uses them. Shared helpers and types are being moved into Velletra.EngineConnector. Elsewhere, HelperFunctions is becoming Velletra.EngineConnector.HelperFunctions and CameraType is being qualified under Velletra.EngineConnector.CameraSystem. So anything this file resolved through the old namespaces probably needs Velletra.EngineConnector instead.

I could fully qualify each use, but a single using directive matches how the sibling files are being updated. It also keeps the stroke code untouched. I still need to check that none of the dropped namespaces supplied a type or extension method this file calls. I also need to check that adding EngineConnector causes no name clash with UnityEngine or the Comm namespaces, since CameraType already needed qualifying elsewhere. The real test is that the project builds and that stroke creation behaves exactly as before.